The image averaging filter's managed wrapper can be created, but its members don't work yet. Retrieving the averaged image, clearing the accumulated data and reading the frame count all throw NotImplementedException ("filters-2"). Callers need to read the averaged result into their own buffer, optionally at a different bit depth per component. They also need to reset the accumulation and find out how many images the average currently covers.

Right now GetAveragedImage, ClearImageData and the FrameCount getter in this averaging filter class each throw NotImplementedException. The class already holds the native m_pIStImageAveragingFilter pointer, which is nulled on release, so the work is forwarding each member through that pointer. I'm doing it the same way as the sibling wrappers in the same batch, such as the SN measurement and flat-field correction filters, rather than inventing a new pattern.

Each member becomes unsafe and calls CheckStatus before dereferencing, which should catch use after release. Each calls GC.KeepAlive(this) after the native call so the finalizer can't free the pointer mid-call. GetAveragedImage converts the caller's buffer with Module1.ToNativeImageBuffer(imageBuffer.Handle), and StApi.GenTLException is translated through Module1.ToManagedException since the native side can reject the buffer or bit count. An eachComponentBitsCount of 0 means keeping the images' own depth, and I'll document that. ClearImageData and the FrameCount getter mirror the siblings' unwrapped simple calls. A test should check that FrameCount rises as images pass through, returns to zero after ClearImageData, and that calls after disposal fail through CheckStatus.